The helper that turns an FCW parameter value into an FDT DataValue no longer builds against the current FCW parameter datatypes. Its value-type cases use old names, and its double, float, int and string value types are now ambiguous. It needs to build again and convert byte array, float, integer and string parameters into the FDT value types as it did before.

The converter switches on parameterDataValue.ValueType. For ParameterDataValueType.Array it casts Value with "as byte[]", so anything other than a byte array becomes a null array. Float and Int are cast directly and wrapped in new FloatValue or IntValue. The enum now appears to name these members ByteArray and Integer, so the old case labels probably no longer exist. The file also imports both Welbetor.IA.Dtm.AdvanceFunction.DataTypes and Welbetor.IA.Fcw.Calculations.Datatypes.Parameter. The parameter namespace has its own DoubleValue, FloatValue, IntValue and StringValue, as the reverse converter shows, so every unqualified constructor here is ambiguous.

The reverse converter spells out full namespaces for its double, float, int, long, uint, string and enum value types. Here I would rather add using aliases that bind these four names to the FDT types, because this direction always produces FDT values and the switch body stays readable. I need to check whether the file uses any other name that collides, such as LongValue or UIntValue, and alias it too. I only rename the ByteArray and Integer case labels; the lenient null-array behaviour for non-byte arrays stays as it is. Tests should check that a byte array, float, integer and string each come out as the matching FDT type with the same value, and that a non-byte-array value under ByteArray still gives a null array rather than throwing.